When an export fails before the Excel file is written, the error handler still deletes whatever file sits at the chosen path. A user's existing file can vanish even though the export never touched it. Only a partly written export file should be cleaned up on failure.

The export routine builds a table of rows, then probably checks whether the target file can be written, offering Retry through a dialog. After that it opens an ExcelDataProvider in a using block. Any exception anywhere in the try lands in one catch. That catch calls DeleteFileIfExists(fileName) without condition and then shows the @Export_Error message. So a failure while collecting data or during the pre-write check deletes a file the user chose to overwrite, or even one still open elsewhere, before we have written a byte to it.

I'll keep a local writeStarted flag, false at first, and set it to true just before the ExcelDataProvider is created. The catch deletes only when the flag is set. A failure inside the provider's constructor counts as started, which is right: the file is being replaced at that point anyway. I prefer this to splitting the code into two try blocks, because the single catch and the error dialog stay as they are. A test should make table building throw while a file already exists at the path, and check that the file survives and the error still appears. A second test should make a write step throw and check that the file is removed.